The album search is fragile. When an album has no title or no series, filtering throws. Typing into the search box before the list has loaded also fails. The filter runs on a background task that nobody awaits, so its errors are lost and the list gets replaced off the UI thread. A failed refresh leaves the user with no feedback. I want the search to tolerate missing fields and early typing. It should update the list promptly and predictably. When refreshing fails, it should tell the user and log the error.

Right now the refresh filters `_immuableList` by calling `ToLower()` on `s.Title` and `s.Serie`. Any album with a null title or series throws. The `SearchText` setter assigns `_searchText` directly and then starts an unawaited `Task.Run` that rebuilds `AlbumList`. That has three consequences. First, a null `_immuableList` before the first refresh throws inside a task whose exception is never observed. Second, `AlbumList` is assigned from a thread-pool thread. Third, a null `value` would make `SearchText.ToLower()` fail. The refresh has a `finally` but no `catch`, so download errors just propagate and the user sees nothing.

My fix is to make the setter synchronous. It normalises null input to `string.Empty`, skips filtering when `_immuableList` is still null, and otherwise filters straight away. The refresh already applies the current search when it sets the list, so nothing is lost by skipping the early case. I am choosing this over keeping `Task.Run` and merely guarding inside it. Keeping it would leave the off-thread assignment in place, and it would still allow an older filter to finish after a newer one and overwrite it. Both the setter and the refresh get the null-coalesced `(s.Title ?? "")` and `(s.Serie ?? "")`. In the refresh I add a `catch` that logs the exception via `_logger.Error` and shows an alert through `_pageDialogService`, while `finally` still resets the busy state. The wishlist, last-purchases and alert view models share the same pattern, so they get the same treatment to stay consistent, except that only the last-purchases catch also logs the exception. The alert page also starts reapplying the search on refresh.

Tests should cover these cases. Setting `SearchText` before any refresh must not throw and must leave `AlbumList` untouched. Setting it to null must behave like an empty search. Albums with a null title or series must be filtered without errors, and must still match on the other field. A refresh that throws must show the alert and clear busy.